The custom text rendering has several layout faults. Fonts without an English (en-US) family name throw an exception while the text is being built. When the remaining height is exactly one line, wrapped text is cut off one line early and forced into trimming. Some line breaks put a character on the wrong line. Vertically centred text is drawn well below the middle of its bounds. Text should render without exceptions, wrap to the available height, and centre correctly.

The text-building routine reads typeface.FontFamily.FamilyNames[EN_US_Language] through the indexer. That lookup throws when a font has no en-US name, so I switch to TryGetValue. familyName is not used before fText is returned, so a null result does no harm. In the wrapping loop, isLastLine uses remainingHeight <= this._lineHeight. That treats an exact fit as "no further line would fit", so the current line takes every remaining glyph too early. A strict < keeps the comment's intent and lets an exactly fitting line wrap normally.

lastCharIndexOnLine clamps charIndex - 1 up to firstCharIndex with Math.Max. When the break falls on the first character, the clamp probably puts the current character on this line even though appendCurrentCharToCurrentLine means it is handled again afterwards. I drop the clamp, which allows an empty range. I still need to check that LineInfo.CreateLine copes with a last index below the first.

For VerticalAlignment.Center, the current formula puts the first baseline at the centre plus half of totalHeight, so the whole block sits low. I instead centre the span starting at the first line's top, then add baselineAlignmentBaseline to move from that top to the baseline. Tests should cover a font with no en-US name, a height of exactly N line heights, a break on a word's first character, and the centred origin for one and for several lines.